This service scopes its work to one tenant and one deployment environment by putting the tenant code and environment name into the current request's items before it calls server readers, writers and core services. Those items are stored under keys from the service's own ApplicationConstants, not the shared keys in DalsaTix.Common.Constants.GeneralConstants. The goal is for every place in this service that sets or clears these two items to use the shared GeneralConstants keys. License reads, telemetry key generation and server settings updates must reliably land on the intended tenant and environment.

Right now this service has one pattern in several places. If HttpContext.Current is present, it writes the tenant code and/or environment name into HttpContext.Current.Items, calls something downstream, and then sets the same items back to null. It does this around reading product licenses through serverReader, around GenerateNewTelemetryAPIKey, and, without the HttpContext.Current check, in SetDefaultMaxLoopCountAndAutoActivityResetLimit, where it brackets GetServerSettings3 and UpdateServerSettings4. It also does it in the deployment-type path near the top, and it clears the environment name in the cleanup near the end. Every one of these writes uses ApplicationConstants.TenantCode or ApplicationConstants.EnvironmentName as the key.

The need is that the downstream code picks these values up from the request items, and the key it looks under is probably the one in DalsaTix.Common.Constants.GeneralConstants, because the server-side readers and writers live in other assemblies. This service's ApplicationConstants is local to it. For the tenant and environment scoping to stay correct, the key this service writes must be the very key that code reads. Keeping a second local constant means the two can drift apart. I still need to check whether the ApplicationConstants values match GeneralConstants today, and whether ApplicationConstants is referenced anywhere else after this.

I'm writing the fully qualified name DalsaTix.Common.Constants.GeneralConstants instead of adding a using directive. The reason is that a bare GeneralConstants could be ambiguous with another type of that name already in scope in this namespace. That is a guess and worth confirming. The long name is noisy, but it leaves no doubt about which constant is meant, and this file only touches these two keys. An alias is another option, but the explicit form keeps each assignment readable in isolation.

Every set and every clear has to switch together. If a set moves to the new key and its matching clear stays on the old one, the value stays in the request items and the next operation in the same request runs against the wrong tenant or environment. The shape of each block stays as it is. The else branches for the no-HttpContext case keep their own handling. In SetDefaultMaxLoopCountAndAutoActivityResetLimit, the tenant code is still set before the channel is created and the environment name only right before GetServerSettings3, as its comment explains. At the end of the file, only the environment name is cleared and the tenant code is left alone, which the comment there states on purpose.

Beyond this file, I need to search for other places that read or write these items under ApplicationConstants. If the last users go away, the local constants can probably be removed. I also need to confirm that the project references the assembly containing DalsaTix.Common.Constants. The profile readers and writers and the TenantService additions elsewhere depend on the same ambient tenant and environment, so they benefit from consistent keys.

A test should run each scoped operation with a fake HttpContext and check what the downstream reader sees. During the license read, telemetry key generation and settings update, the items under the GeneralConstants keys should hold the given tenant code and environment name. Afterwards those entries should be null. The exception is the final cleanup, where only the environment name is cleared. A test that the tenant code is not mixed up with the environment name in the max-loop-count path would also help, because there the two are set at different points.